A task that has been started but not finished is lost when the game is relaunched. Only completed quests are saved, so the task's progress vanishes and the player must start it again. Started tasks should survive a restart and stay under way, ready to be finished from the journal.

QuestData.Update goes through QuestSystem.Instance.AllQuests and skips every quest whose Status is not Quest.State.Complete. That means a quest in the Building state, one the player has started, never reaches the saved list. On load, QuestSystem falls back to its own state for that quest. The fix is to let Building through the filter as well as Complete. I'm assuming Apply already knows how to restore a Building entry, and I should confirm that before relying on it. I'll also update the summary comment to say started and completed quests are saved.

Other states, such as Available, stay unsaved and keep the system default. The tests need to pin down two things. The pond quest should still be in Building after a relaunch, with its stars not asked for again and no repeated reward. The keeper task should be finished after a restart rather than redone from scratch, so that test switches to calling FinishTask instead of DoTask.